The quick match screen reads the USA / USSR / Random side toggles in two separate places: once when settings are stored and again when a quick match game is created. The two copies of the same branching can drift apart. Please have both paths derive the side-choice method the same way, with no change in behaviour.

In UI_QuickMatch, the method that updates m_useAlternateSpaceRace and then calls StoreSettings also runs an if/else-if chain over m_Side_USA, m_Side_USSR and m_Side_Random. That chain sets m_sideChooseMethod to EChooseSidesMethod.UsaVsUssr, UssrVsUsa or Random. CreateQuickMatchGame opens with the same chain before building GameParameters. Nothing is wrong yet. But if a side option is added or reordered later, someone has to remember to edit both copies, and the stored settings could then disagree with the parameters actually sent.

I'll move the chain into one private method and call it from both places. A local helper is enough; a property or separate settings object would be more than this needs. There is one edge case: if no toggle is on, m_sideChooseMethod keeps its previous value, and both paths should still behave that way. A test should set each toggle and check that m_sideChooseMethod comes out the same in the stored settings and in the created game's parameters.